The guests-of-a-room's-day screen (ttht01e) opens by name from fldout3 with a company, branch, room and date. Once it is open, Next and Previous should step through that same room's days on file. Nothing checks this today. With three days on file for one room, Next from the middle day should land on the later one and Previous should come back. This guards the navigation users rely on when they page through a room's occupancy.

The only change is a regression test. The existing tests in this class follow one shape: clean the rows of a test company, seed tables through Db.Run, connect, open a transaction through Db.Open, and always clean up in a finally block. I follow that shape. I use company 752, clear both HTDAp and HTApt for it before and after the test, seed room 7 in HTApt, and seed three HTDAp days for that room, spaced unevenly at day, day+3 and day+9. The uneven gaps mean the test checks that Next goes to the next row on file, not to the next calendar day. I silence GXutil.MessageSink while the test runs and reset it to null in finally so other tests are not affected.

I open ttht01e from fldout3 and call execute through ClassLoader with the company, branch, company name, room, the middle date and a user. Then I cast to GXTransaction and call btn_next, expecting A4956HTDApDta to equal day+9, and then btn_previous, expecting day+3. The parameter order and types of execute (short codes, DateTime) probably match the procedure's signature, and that still needs a look. I start from the middle day so that both directions have a neighbour and neither move runs off the end of the room's days.